An exporter preset seems to mix its encrypted values with its plain ones. A password written to a preset's encrypted storage should not turn up when the same preset's plain storage is read. Both should be separate views of the preset. Otherwise a secret can leak into unencrypted settings, or a plain lookup can return it.

A preset made through ExporterPresetsSettings.CreateNew hands out storage through GetStorage, with a flag that picks encrypted or plain. As I understand it, both flags probably reach the same underlying bag, or the plain one reads through to encrypted values. So a "Password" put into the encrypted storage comes back from the plain one. I still need to check how the preset builds each storage, and whether the encrypted one keys its own branch or only marks values as encrypted. Keeping the two apart at the preset level looks better than filtering values on every read. It also matches how the database branch already keeps "Password" in its own place.

The test should take a fresh preset named with a fixed GUID string and get both storages. It writes "Password" only through the encrypted one. It then checks that IsEncrypted is true on that storage and that the plain storage returns the given default "none". It should also show that asking for the plain storage before the encrypted one does not tie them together.